The Python folder paths in PythonService are hard-coded with Windows backslashes. On non-Windows hosts, such as a test runner, the Python, Scripts and Output folders do not resolve, so scripts like the workers never start. The paths should work on whatever platform the program runs on. Windows behaviour must stay the same.

Today CaminhoGeral, CaminhoScripts and CaminhoLeitura are literals ending in a backslash. RunScript builds the script path by plain concatenation, CaminhoGeral + CaminhoScripts + Script. The comment there says each piece must keep its trailing backslash or the folder names run together. On a platform whose separator is "/", the backslash is just a character in the name, so the path points nowhere. I want each field to end in Path.DirectorySeparatorChar. That keeps the concatenation contract, a trailing separator on every piece, without touching every caller. Switching callers to Path.Combine would be cleaner, but these fields are public static and probably used elsewhere, for example CaminhoLeitura for output files. Keeping them as prefixes is the smaller and safer move. The comment in RunScript should say "separator" instead of "backslash".

On Windows the values come out the same as before. Other hard-coded backslash paths, such as CaminhoModelos, need the same treatment, and the argument-escaping logic still deserves a look. A test should check that the workers started through RunScript actually come up and free the operation.